The news, attachment and macro calendar data types, and the search-column type used in news filter requests, have been renamed in the shared data layer. The news detail object still reads and sends the old identifier, so it no longer builds against that layer. It should read and send the same IDs as before: the body request, the attachment lookup and the link resolution must keep working.

This object wraps a `_papNews` instance. Its id getter returns that instance's `BosId`, or `int.MinValue` when there is no news. When loading the body, it builds a `PapNewsRequest` with `BosId` and `PapType`. In `OnChoseAttachment` it finds the attachment whose `BosId` equals the casted `id`, then calls `ResolveLink` with the attachment's and the news item's `BosId`. The underlying types now expose `NorsavanId` instead. So every one of these reads, and the request initializer, has to switch over. The value is the same integer with a new name. I could add a `BosId` alias on the models, but keeping the old name alive would only spread the mismatch. The same rename also has to go through the panels, the controllers, the attachment picker and the calendar comparer.

The attachment picker builds its `Tuple` ids from the attachment id, and `OnChoseAttachment` matches on the attachment id of the same type. Both must use the renamed field, or the code does not build. The `int.MinValue` fallback for a missing `_papNews` stays as it is. A test should check three things. The body request carries the news item's id. Choosing an attachment by its id resolves a link with the matching attachment id and news id. An unknown id still returns early.